Chimaera.Initialize always takes SynchronizationContext.Current as the main context, so a host that initializes off its main thread, or has no context on that thread, gets callbacks and wallet events posted to the wrong place or run inline. Clients need a way to supply the context themselves.

Right now Initialize assigns MainContext straight from SynchronizationContext.Current. The wallet code relies on MainContext when it posts its availability events and the onConnected callback, and runs the action inline when it is null. So the thread that happens to call Initialize decides where all of that lands. A console app or test host has no context at all, and an engine that initializes from a worker thread captures the wrong one. The client config interface is already the object callers fill in, and its serializable implementation has a settable MainContext property. I read that first and fall back to Current when it is null, so existing callers behave exactly as before.

IChimaeraClientConfig probably still has to expose MainContext, so I need to check that. A test should pin two things: a supplied context wins over the ambient one, and a null config value still yields the current context. While I'm in this file I'll also drop the unused BitcoinWrapper.Wrapper using.